The host's interaction arguments can press accept, but there is no way to cancel or close the workflow that is showing partway through a run. Scripted tests therefore cannot save a point edit, close it, and then check the point information within the same session.

Interact walks through the Label=value entries. An entry of exactly "Accept" calls Accept(output, true) where it stands and moves on to the next entry, but nothing cancels. For the point edit test I want one run that saves the edit, closes the edit workflow, taps and holds the point again, and reads the point information. Right now this has to be split into two HostRun.Run calls, and the second call taps and holds the point without adding it again, reading the saved name, code and elevation.

I'll handle a bare "Cancel" entry the same way as "Accept": call Cancel on WorkflowManager.Instance.ActiveWorkflow and continue. The null-conditional call means a Cancel entry with no active workflow does nothing instead of throwing. I only cancel the workflow; I don't call Print or Accept, so whatever is showing afterward is probably printed by later entries or at the end. The summary comment needs updating to mention Cancel. The EditThePointsData test should then run save, Cancel, Hold, and Menu=PointInformation in a single run, and assert the new name, code and elevation from that one output.